The trial button handler still targets the older tryout UI component and its page enum. It also looks up coach data through a data-type key that the rest of the project no longer uses. Other trial code, such as the trade-data handlers and the manager's tryout field, now works with the single trial UI class and the shared table-data keys. This handler should be aligned with them so the project builds, and so button presses change pages on the same component the server responses refresh. Button behaviour should stay the same.

Today UITrialBtnEvent holds its UI reference as a TryoutUIRenewal. The ad-setting and tryout-list buttons call OnPageChange with TryoutUIRenewal.eTryoutPage values. Elsewhere the trade handlers now fetch a TrialUI from the trade-trial window and call OnPageChange and RefreshPage on it using TrialUI.eTrialPage. The manager's m_pTryoutUI field is also becoming a TrialUI. I retype TrailUIScript to TrialUI and switch both page changes to TrialUI.eTrialPage.ADSetting and TryoutPlayers. The serialized reference in the scene or prefab probably needs a look so it points at the TrialUI component. I keep the field name TrailUIScript unchanged so existing inspector wiring has the best chance of carrying over.

The coach-skill "one more" path gets the ad info component from TrailUIScript.SelectAdItem. That means the new type needs SelectAdItem too, which is worth checking. GetTeamTrialData on TryoutUIRenewal_ADInfo now returns a single T_stTeamTrial instead of a list, so the local variable has to match. It is passed straight into CheckFreeChance, so that method's parameter type needs a look as well. The result still feeds m_bOneMore, which SendTrialCreate and the IgnoreAdReqeust path read later, so that flow should not move.

For the coach lookup I replace APP_DATA_TYPE.APP_DATA_COACHSKILL with eTableData.eTable_Coach and keep the owner key 0L. The friend screens and the invite popup are moving their coach lookups to the same key and owner 0, so every caller reads one coach object. The existing null check and error log stay as they are. A test should press each page button and confirm the TrialUI page changes. It should trigger the one-more path and check that m_bOneMore follows CheckFreeChance. It should also confirm that the coach-skill count check finds coach data under the new key and does not log the null error.